When stability checking is on, the weighing form accepts a weight if either scale reports stable, even if that scale is not the one being read. So a reading from an unsettled scale can be recorded because the other scale happens to be steady. The stability check should follow the scale actually in use, so only settled weights are saved.

Right now the guard before writing a weight is qiyongwending == "0" or wendingd1 or wendingd2. That means scale 2 being stable lets a moving scale 1 reading through, and the reverse. Otherwise the "重量不稳定！" message shows. I need to work out which scale is really being read. I'll parse getshuju() and getshuju2() as doubles. If exactly one of them is above zero, that is the active scale. If neither or both are above zero, I fall back to textBox10's text, "1号秤" or "2号秤". The check then uses only that scale's flag: wendingd1 or wendingd2.

If the choice is still unclear, for example both readings are zero and textBox10 matches neither name, I keep the old either-scale rule rather than block all writes. double.Parse can throw if a getter returns text that isn't a number. That probably needs a look at what those getters return. I'll also reword the comments on the guard and on the else branch. Tests should cover: only one scale loaded with only the other scale stable, which should be rejected; both loaded with the choice made by textBox10; and the fallback case.